The round beam splice test writes its own temporary model file, starts ConnectionDesignHost.exe under mono, captures the output and cleans up afterwards. The tubular chord test class already has a helper that does all of this. Keeping a second copy means the two can drift apart. The splice test should run its model the same way as the other tests and still check the same report line.

Right now RoundBeamSpliceSpacesItsBoltsRoundTheWholeCircle does the whole job by hand. It writes a temp file with Path.GetTempFileName and File.WriteAllText. It builds a ProcessStartInfo for mono with the host exe from the base directory and reads standard output. It asserts a zero exit code inside the using block and deletes the file in a finally. TubularChordBranchesTests already has RunModel(out string Output, params string[] Lines). It writes the lines to a temp model and returns what is probably the exit code, but it is private.

I'll make RunModel internal and call it from this test. I'll pass the same model lines, assert that RunModel returns 0, and keep the Assert.Contains check on the REPORT_MAR_000000A0 line. Once that is done, the System, System.Diagnostics and System.IO usings are no longer needed. I'd rather reuse the helper than move it into a new shared class, because the same internal-helper pattern is being used for the AISC catalogue database. I still need to confirm that RunModel deletes its temp file and checks the exit code the same way the inline code does. The test itself should still pin down exactly that report line, with 46.785 against min 50 failing.